When a signing document is closed without any seal on it, the code meant to clear a previously exported sealed PDF deletes the file at `signPath` instead. That can remove the working bid PDF. Only the stale sealed PDF should be cleared, and the bid PDF should remain for further editing.

In the disposal check, `GetNoteNum(0xFB)` returning 0 means the document carries no seal. In that branch the code deletes whatever file `this.signPath` points to. The comment above it calls that file "the exported source PDF", and the intent in the Chinese note is to clear a PDF exported earlier. So this branch deletes the working source rather than the stale sealed output. After an unsealed session the user probably loses the bid PDF that other views fall back to loading.

I plan to resolve the sealed-output path through `filePathManager.GetSignBidFilePdfPath(CommonAttributes.parmaterModel)` and delete only that file, guarded by `File.Exists`. I prefer this over repurposing `signPath`, which other code probably still uses as the file to load. The comment gets updated to match. The seal-present branch, which sets the state to 3, stays as it is. A test should close a document with no seal while both files exist, then check that the sealed PDF is gone and the bid PDF remains. Closing with no sealed PDF present should not throw.